In TopicModel, the two send loops each store the per-round progress in a local variable that is used only once and then copied into ProgressBarValue. This adds noise to code that is already long. The progress should be assigned directly, with the same values as today.

In both loops the progress fraction is computed as (i + 1) * 1.0 / times. It goes into a local progressBarValue and is then assigned to ProgressBarValue on the next line. The local is read nowhere else. The duplicated name also makes a reader wonder whether it shadows something or is needed later. I will assign the expression straight to ProgressBarValue in both places. The evaluation is unchanged, and so is the order relative to the interval wait that follows. The `* 1.0` still forces floating-point division, so integer truncation is no concern. The final round still yields exactly 1.0.

I considered pulling the calculation into a shared helper. For a single expression in two places that seems excessive, so I will keep the inline form. This is a behaviour-preserving cleanup. Any existing test that checks progress steps, such as 0.1 per round with times = 10 and 1.0 at the end, should still pass unchanged.